Rebuilding the house scene, or switching a content slot between states, misbehaves. Rebuilt scenes can lose slot graphics that were built before. Switching states back and forth does not restore the lifestyle meters. A state the content lacks breaks the change instead of leaving its graphics alone.

When the scene is rebuilt, each slot that gets past the early return goes through SetContentSlot. A slot that was built earlier keeps its existing SlotInstance, but the fresh child container of sceneparent probably never receives that instance again, so it drops out of the scene. After SetContentSlot, I'll add slotstate.SlotInstance.GraphicalEntityInstance to sceneparent.ChildInstances, checking Contains first so a rebuild doesn't duplicate it. Separately, BuildContentToInstanceList is changing to keep an existing container instead of always making a new one, which is another reason the guard matters.

In ChangeContentState, current.ContentState is probably not updated to the new state. The meter adjustment for the next change then likely works from a stale state, so going to InUse and back to Idle leaves the creativity rate shifted. I'll assign it before building the new instance. CreateDynamicContentInstance can return null for a state the content doesn't define, and CopyInstance would then get null. I'll return early there so the current graphics stay as they are. Tests should cover two things. Toggling InUse then Idle should restore LifeStyleMeterRates[0]. An unknown state should not throw, and rebuilding housecontents should keep the same child count.